The engine test suite still asserts two behaviours we no longer want it to pin down: the game manager keeping player spawn info separately for each dream sub-level, and the Ona quick-crossing event in Pinksea. The suite should stop depending on them, while still checking that Pinksea respawns the player at its save point.

Right now PlayerSpawnInfoIsKeptPerSubLevel launches the persistent scene and builds a player and a camera transform. It checks that DOCKS_PINKSEA starts with no saved spawn info, then calls SavePlayerSpawnInfo. After moving the player, it reads back ClayerPos and CameraPos and expects MALL_ROOFTOP to stay empty. In the Pinksea level test, the save-point respawn check is followed by an Ona section. That section builds enter and exit triggers under OnaTriggers with a max time of 2. It expects Ona to activate only when the player reaches the end after passing the start, and expects DOCKS_YUKI_ONNA to be unlocked. Both scenarios test behaviour we are dropping from what the suite covers, probably along with the engine support behind them.

I'll delete the spawn-info test outright instead of rewriting it against some other API, because I know of no replacement behaviour it could meaningfully check. The Pinksea test stops right after the player-position assertion at (-10, 1, 0). I'll rename it to PinkseaRespawnsThePlayerAtItsSavePoint so the name no longer promises Ona. The [Fact] attribute on the following kill-zone test has to stay in place. Before finishing, I'll search for any other tests that still call GetSavedPlayerSpawnInfo, SavePlayerSpawnInfo or the OnaEvent triggers. I'll also check whether helpers such as Box are still used elsewhere.